The bullet tuning in the Scene003 gameplay scene feels off. Player shots are slow and die too soon to reach targets comfortably. Bandit shots are too quick to react to. Player bullets should travel faster and farther, and enemy bullets should be slower but last longer.

In Scene003's build, the player's PlayerBullet prefab gets speed 10 and lifeTime 1.5. That is a range of about 15 units. The bandit's EnemyBullet gets speed 6 and lifeTime 2. I want the player's shot to feel stronger, so I set speed 12 and lifeTime 2, giving roughly 24 units of range. I want enemy fire to be easier to see coming and dodge, so I set speed 4 and lifeTime 3. That keeps its range near 12 units, close to the old 12, so bandits can still reach the player at a similar distance.

The cleanest place to tune this is the prefab fields the scene already assigns. I won't touch the bullet scripts, and the shoot cooldown and the bandit reaction times stay as they are. The new Part003Tests that drive this scene still need a look. Any test that times a bullet's travel to a target or its despawn should check the new speeds and lifetimes rather than the old values.